The puzzle-creation validation test only checks a narrow set of coach errors. It dismisses the board-choice popup without picking a board, so it never checks what happens when a coach tries to solve from the full initial setup or from an empty board. It also never tries a FEN where the side not to move is already in check. The rating-details check in the later flow only confirms that the popup appears, not what it shows. I want these cases covered with their exact user-facing messages and the details popup's real contents, so regressions in these validations get caught.

The creation test logs in as the coach, opens puzzles, starts creating one, and right away hides the UploadGamesMenuPopup. It then calls OnSolveClick, shows the screen, closes the InformationPopup, reopens the menu through TopRightMenuButton, and moves on to the FEN upload checks: an empty update, then the back-rank mate position. The screens it checks are "Improper Puzzle", "Please enter a valid FEN.", the checkmate-required message and the upload success text. So the first solve attempt runs on whatever board appears after hiding the popup, and the full-board and empty-board choices, which coaches actually use, are never tested.

I want the test to pick each board option in turn and assert its message. For OnFullBoardClick the "Improper Puzzle" header should come with "The Puzzle should not be the Initial Board Setup. Please create a proper puzzle to continue." For OnEmptyBoardClick the message should be "Please create a puzzle to continue." After the empty-FEN error I also want to type a legal-looking position where Black's king is already attacked, 4k3/8/8/8/8/8/8/4RK2 w with the rook on e1 facing the king on e8. That should give "Black King is already under attack". Then I reopen the FEN upload and continue with BackRankMate as before.

The close-error-then-reopen-menu sequence now repeats three times: a wait string after closing the layer1 InformationPopup and another after clicking the menu button. I'll pull both into constants next to the other path constants, CloseError and OpenMenu, with the waits inside each string. That matches how OpenPuzzles already bundles a call with its wait. Splitting on newlines inside one argument should behave the same as separate arguments, since OpenPuzzles already relies on it. Note that the FEN-validation InformationPopup is on layer2 and the solve errors are on layer1. I leave that layer2 close call as it is and don't fold it into CloseError.

There are edge cases in the order of steps. After the "already under attack" error I assume the solve fails and the error popup closes the same way as the other solve errors, so I use CloseError and OpenMenu there too. That means I have to call OnUploadFENClick again before typing BackRankMate, because the menu comes back rather than the FEN popup. Adding screens shifts the indexes. Screen 1 now checks the header and the initial-setup text. Then come empty board at 2, invalid FEN at 3, king under attack at 4, checkmate-required at 5 and success at 6. The final ServerConsole check for the saved system puzzle stays the same.

In the later test, screens[6] only asserted that "PuzzleRatingDetailsPopup" appears somewhere. That passes even if the contents are wrong. I'll assert specific fields instead: detailsHeader "Medium Difficulty", timeDetails with the three labels "< 1 min =", "< 2 mins =" and "Unsolved =", and timeValues "+ 8", "+ 5" and "+ 2". These fit the earlier total of "20 - 4 + 8 = 24", where the +8 is the under-a-minute bonus.

The test should pin down each validation message word for word, including the escaped newlines, the exact screen each one appears on, and the rating-details rows. It shouldn't rely only on the popup's name being present. No production code changes are needed if these messages already exist. If a test fails, I'll check the exact strings against the popup text in the game code.